In the Inputs grid, when a row's room changes, or a Scene input is handled, the Control ID dropdown and the other active cells can keep the previous room's options. The row's lists should reflect the current room right away, so users pick valid scenes and controls.

In the grid's cell-handling code, the Scene branch grabs the row's Control ID cell (a DataGridViewDisableComboBoxCell from controlIdComboBoxColumn) and works with its items, picking or resetting to the first scene. After a room change, the code resets a Scene input's Control ID to the first scene in the list. Nothing refreshes that list beforehand, so the "first scene" can be the old room's first scene, and the other active cells in the row can still show the old room's options.

The fix is to call SetActiveCellsInRow on the row before touching the combo box, in both places: in the Scene branch near the top, and right after the room change, before the Scene check. The latter call applies to every control type, since every row's lists depend on the room. I'd rather reuse SetActiveCellsInRow than rebuild the combo items inline. I still need to check that it does not fire CellValueChanged in a way that re-enters this handler. A test should change a Scene input's room and assert that Control ID equals the new room's first scene and its items are that room's scenes. A second test should cover a room with no scenes.